When the text file has no class names or no movement types, opening a unit file still loads it. The browser and viewer then have nothing to name units' classes and movement types from. The open should stop with a clear error naming the file instead.

Today the open handler builds the UnitRecord and ClassFile and returns only if either is invalid. After that it closes the old units file, swaps in the new objects, and builds MovementTypesFile inline during the swap. With the tag-scanning fix, a file whose section lacks the tag now yields an empty list. Both ClassFile and MovementTypesFile can then have Count zero while still counting as valid, and nothing here would catch that. The browser and viewer look up class and movement-type names from these lists, so an empty one breaks them later on.

So I construct the MovementTypesFile before the swap and check both counts. If either is zero, I show a message box naming sTextFile and return. Because this happens before m_UnitsFile is closed, the open file stays untouched. The checked object is then stored, so the file is not read twice. A test might pin down that an empty class or movement list leaves the previous state in place. The readers' emptiness itself is probably already covered elsewhere.